The connection settings dialog in ProbitBench.Dialogs no longer builds. It still refers to the skinned form library by its old short namespace, which now sits under SkinDesign. It also still reaches the Falcon/KNX connection functions through a class in the external ProbitAPI assembly, and that class has moved into ProbitBench itself under a new name. The dialog should compile against the current locations and keep working exactly as before: preselecting the stored interface, configuring, testing and scanning the KNX bus, and storing the chosen setting and physical address.

The dialog gets every connection operation through a using alias, cProbitBenchCF, which points at ProbitAPI.API.cProbitBenchCF. ShowDialog reads the current connection setting and fills the combo box through UpdateConnectionList. When the dialog is accepted, it writes the typed physical address into the selected cFalconConnectionSetting and calls Falcon_SetCurrentConnectionSetting. If that returns false it only warns, and then it calls Falcon_StoreSettings either way. The configure, test and scan handlers each cast the selected combo item to the nested cFalconConnectionSetting type and call Falcon_SelectKNXInterface, Falcon_TestKNXInterface or Falcon_ScanKNXBus. The form base also comes from PelvoLia.Form.

The build breaks for two reasons, and both are part of a wider namespace cleanup. The skinned controls now live under SkinDesign.PelvoLia, and other files are already moving their PelvoLia.Form, Button, CheckBox and similar usings to that prefix. The Falcon wrapper now lives in ProbitBench.FalconFramework as cFalconFramework. The neighbouring files are being pulled under the ProbitBench root in the same way, for example TorveTra and CommunicationHandler.

The smallest edit would be to keep the alias name and point it at the new class, so that only the using line changes. I don't want to do that, because cProbitBenchCF would then be a name that appears nowhere else in the project. It would hide which class is really being called and make searches for cFalconFramework miss this file. A plain using for ProbitBench.FalconFramework, plus qualifying the calls and the nested type as cFalconFramework, reads the same as the rest of the codebase. I'll make the same reasoning explicit for the form namespace by switching to SkinDesign.PelvoLia.Form.

Behaviour has to stay identical. A null setting, meaning nothing selected, is still passed to Falcon_SetCurrentConnectionSetting. A failed set still only warns, and the settings are still stored afterwards. A null return from Falcon_SelectKNXInterface still means "nothing chosen", and the typed address is kept when the list is rebuilt. The casts of combo items stay consistent because UpdateConnectionList fills the box from Falcon_GetKNXInterfaces, so the items are instances of the new nested type as well. Before relying on this, I need to confirm that cFalconFramework exposes the same static members with the same signatures. I also need to confirm that its nested cFalconConnectionSetting still has the m_physical_address field and that whatever ToString the combo box uses for display still works.

Beyond this file, the designer half of this partial dialog class probably declares PelvoLia controls too, and it needs a look so that it uses the SkinDesign prefix as well. Any other callers of the old cProbitBenchCF alias or of ProbitAPI should be searched for. The project reference to the ProbitAPI assembly can probably be dropped once nothing uses it, but that needs checking first.

A test should first confirm that the project compiles with no remaining reference to cProbitBenchCF. Then, against a real or simulated interface, it should check the following:
- Opening the dialog preselects the stored interface and shows its stored physical address.
- The test result button turns LimeGreen with the text "OK" for a working interface.
- A scan fills the address field when addresses come back.
- Accepting the dialog persists the selection and address, so that reopening shows them again.
- A failing set produces the "Storing connection setting failed." warning but still stores the settings.